The servo data structures and the code around them carry misspelled names that everyone has to type and remember. The motor info dictionary on the device info is spelled "MotorBaiscInfos", the combo box helpers use "CombBox", and some private helpers are named "GetComboxStruct" and "GetFitMod". There is also small clutter: a redundant cast, a temporary copy of a loop variable, a one-use local, and a hard-coded "zh-CHS" language literal. I want the names spelled correctly and the clutter removed across the projects, with no change in behaviour, so the code is easier to read and search.

The main problem is spelling. The device info class exposes `MotorBaiscInfos`, a `Dictionary<byte, MotorBasicInfo>`. The class that builds motor code and type strings reads it, and so do the network debug code, the quick-adjust monitor and the waveform curve code, where it supplies feed precision, rated and max speed, and peak and rated current. I am renaming the public field to `MotorBasicInfos`. Every reader has to move to the new name in the same change or the build breaks. The comments that mention the field by name need the same update, for example the notes on `Double.Parse` and `Convert.ToInt32` that describe what throws.

The combo box extensions get the same treatment. `GetCombBoxItemValue` and `GetCombBoxItemName` become `GetComboBoxItemValue` and `GetComboBoxItemName`. The waveform curve callers for channel values, sampling mode and channel naming have to follow. The declarations of those extensions live elsewhere, and I still need to confirm that both overloads of the name lookup are renamed, the string one and the int one, since `SaveConfig.SamplingChannal` uses both. In the parameter item class, `GetComboxStruct` becomes `GetComboBoxStruct` and `GetFitMod` becomes `GetFitMode`. These are private, so only the conversion method that calls them changes.

While I am in this file I am removing some clutter. The `int key1 = key` copy exists so each lambda captures its own key. `ConvertAll` runs the lambda at once, though, inside the same iteration, so capturing `key` directly gives each `ServoParaVal` the right `AxisNum` whatever the foreach capture rules are. The cast in `ReadVersionDifferernce` is redundant only if `Comm.GetVersionDifferernce` already returns `VersionDifferernceXml`. I need to check that, and if it returns a base type, its signature has to change with this. The `cpCRes` local is used once, so I can call `Util.CompareNameDelegate` inside the condition. The swap still happens only when the result is below zero.

For the unit split I want to use the language module's named Chinese constant instead of the literal "zh-CHS". I still need to confirm that `Lang.N_ZH` exists and equals "zh-CHS" exactly. If it holds a different culture string, Chinese users would silently get the wrong half of a two-line unit. The rule does not change: a null unit becomes "-", a unit containing "\n" past index 0 splits with the first part for Chinese and the second part otherwise, and anything else passes through.

I am choosing plain renames over an obsolete alias that forwards to the new name. All the callers are in our own solution, and an alias would keep the misspelling searchable and invite new uses. The cost is that the field rename touches many files at once. The compiler catches any reader I miss, but it will not catch a string-based reference such as serialization or reflection keyed on the old field name. That needs a search before I call it done.

Tests should pin down that nothing moves. Two motors "A" and "B" should give a motor code of "A；B" with the full-width semicolon, and an empty code when there is no motor info. Flattening a multi-axis resource dictionary should give each value the `AxisNum` of its own key. A two-line unit should resolve to the Chinese part under the Chinese setting and the other part otherwise. The changed-parameter lookup should give the same result whichever order the two versions are passed in.